The client's network test, the one where clients join the dedicated server over UDP, WebSockets and pinned secure WebSockets, carries its own private helper for running the server as a child process. The server-host tests already have one. The two differ in subtle ways: one matches plain text and the other regexes, their waiting loops differ, and so do their failure messages. We want a single server-process helper that both test suites share, so fixes to starting, waiting and stopping the server land in one place. The client test must keep its longer wait for the match to start.

Today the client network test defines a nested ServerProgram class. It starts the server host DLL through dotnet and collects stdout and stderr into a StringBuilder. Its WaitFor polls every 100 ms for a plain substring, with a default of 60 seconds. On disposal it sends SIGINT via kill and then force-kills the process after 20 seconds. The test reads the certificate fingerprint after "lobby open" by running Regex.Match over the whole Output. The server-host tests have their own Server class nested in ProgramRuns. It does the same job, but its WaitFor takes a regex pattern, returns the Match and enforces a shared Bound. Keeping both means duplicated process plumbing that can drift apart.

I'll reuse ProgramRuns.Server rather than keep the copy or pull out a third helper. The cheapest change is to widen that class from protected to internal, so the client test can reach it as ProgramRuns.Server, and to drop the local class along with the System.Diagnostics import that only it used. The "Starting:" wait in this test covers the first client launching and the scripted host starting the match, and it used to have 60 seconds. I don't know whether Bound is that generous, so I'll give WaitFor an optional TimeSpan bound that falls back to Bound. The client test then passes 60 seconds explicitly. Existing server-host callers pass nothing and keep their current behaviour.

WaitFor returns a Match, so the fingerprint read can become a wait on "fingerprint: ([0-9A-F]+)" and take group 1. That is tidier, and it also no longer assumes the fingerprint has already been printed by the time "lobby open" appears. I'll put it before the "lobby open" wait. Since Output is cumulative, the order of the two waits doesn't matter for correctness. The other waited strings are now treated as regex patterns. "lobby open" and "Starting:" contain no metacharacters, so they match as before.

Two things still need a look. First, how ProgramRuns.Server launches the process: it has to find the server host DLL from the client test's base directory just as the old code did. Second, whether its Dispose stops the server gracefully enough for the ports (42130 to 42132) to be released before other tests run. The failure text will change to the shared "no '...' in:" form, which is fine. Its poll is 10 ms, finer than the old 100 ms.

For testing, the client network test itself is the check. It should still get a non-empty pin, see the match start within 60 seconds, and have all three clients join. The server-host tests should pass unchanged, which shows the optional bound kept their default.